Message dialogs in our fragments are unreliable. All fragments share one alert dialog and one no-data dialog, and both are built with the activity of whichever fragment used them first. Once that activity is gone, or another fragment shows a message, the dialog is tied to the wrong screen. Back-key handling then goes to the wrong fragment, and a failed show is swallowed, so the message never appears. No-data prompts also share the dialog used for ordinary messages. Each fragment should show its own dialogs, on its own activity, with its own key handling.

In BaseFragment, _message and _nodata_message are static. The first fragment to touch Message builds the dialog with its own Activity and registers itself as the IDialogInterfaceOnKeyListener. Every later fragment, even in a new activity, reuses that object. After the first activity is destroyed, Show on a dialog bound to it probably throws. The try/catch around Show discards that exception, so the user just never sees the message. Even while the dialog still works, its key events reach the wrong fragment, and the OK button in the no-data path calls BackButtonClick on whichever fragment last set the buttons.

The no-data method also goes through Message rather than its own dialog, although a separate _nodata_message field exists. So when an ordinary message is on screen, !Message.IsShowing is false and the no-data prompt is silently dropped. Showing the no-data prompt also rewrites the buttons of the shared message dialog.

I am making both fields instance fields, so each fragment builds its dialogs lazily from its own Activity and is the key listener for its own dialog. I am also switching the no-data path to NoDataMessage. I need to check that the accessor builds _nodata_message the same way Message builds _message. I could keep the statics and rebuild them whenever the activity changes, but that still lets two fragments overwrite each other's buttons and titles, so per-fragment ownership is simpler. The header and field comments that describe the shared dialog need rewording.

Some behaviour stays as it is. The message method still sets the title before its IsShowing check. Other message types keep whatever title the dialog had last, but now only this fragment's last title. I still need to check whether OnDestroy should dismiss these dialogs, so a fragment torn down while a dialog is open does not leak its window. A test should cover two fragments in different activities, each showing a message after the first activity is gone. It should check that a no-data prompt appears while an ordinary message is already showing, and that the OK and back-key handling act on the fragment that showed the dialog.